After I open an estimate from the workflow board and then come back to the board, its "LAST:" link doesn't point to the record I just had open, so clicking it doesn't take me back there. The board should remember the last estimate or invoice opened on the main screen. The link should show "LAST: " followed by that record's number, exactly as the main screen labels it (for example "EST # …" or "INV # …"), and clicking it should reopen that record. This quick way back into the record someone was just working on is what the link is for.

When Form_main loads a record, it sets Label_InvoiceEstimateNumber to "INV # " plus the formatted invoice ID, or to "EST # " plus the estimate ID when it is not in quote mode. Nothing at those points records that text in Form_MainContainer.Last_EST_INV_Opened. The field starts out null, and LinkLabel_LastRecord_LinkClicked falls back with ?? "none". So the board's "last" link probably never learns what was opened. Its summary even gives the example as "EST# 00000012", which doesn't match the "EST # " the label actually produces.

The simplest reliable fix is to set Last_EST_INV_Opened right where the label is assigned, in both the invoice branch and the estimate branch. Then the stored value is byte-for-byte what the user sees, and the link handler can parse the same format it displays. Keeping a separate ID field and rebuilding the text later would risk drifting from the label format. Quote mode stays out, because the estimate branch is gated on !Is_Quote_Mode. I'll also start the field at "none" so a fresh session matches the handler's fallback and any other code that compares against that value. I'll fix the summary's example to "EST # 00000012" too. The handler's parsing of the spaced prefix probably deserves a look.

The board test should cover the whole round trip. It picks the in-progress estimate's row, focuses it, and opens it with ListView_Estimates_Estimate_ClickMode. It then waits until Form_main shows "EST # " and that estimate's ID. Next it reopens the board through ToolStripButton_Workflow and asserts that LinkLabel_LastRecord reads "LAST: " plus the label text. Finally it clears Form_main and invokes the private click handler by reflection, then waits for a fresh main form showing the same estimate. That proves the link actually reopens the estimate, rather than just relying on the form still being open.